After a catalog repair of a video skin, the video settings still point at the old state. The matching entry in the user's own list keeps the outdated file path, size and checksum, and the catalog list position stays wherever it was. The repaired skin should behave as it does after a local repair: its list entry should point to the freshly loaded file, and the catalog selection should sit on that skin.

The settings are edited through MitDatei. The local list (e.Lokal) stores Pfad, Bytes and Sha256 for each entry, and the catalog list (e.Liste) comes with an index (e.Index). A catalog repair reloads the skin's folder, but nothing rewrites these stored values. The entry therefore keeps referring to the previous file, and the catalog position does not follow the repaired skin. I am adding two small static helpers in this class. The first looks up the installed skin through SkinZustand.Laden().Finde(id), reads VideoLokal with VideoCache.LokalLesen, and overwrites Pfad, Bytes and Sha256 on every local entry whose Id matches. The second finds the skin in e.Liste by SkinId, ignoring case, and sets e.Index to it.

Edge cases: if the skin is not installed, or if video_lokal.json is missing or has no Fassung or Datei, the first helper returns without touching anything. That matters because the repair caller can also succeed through LokalFallback without a readable json. If the skin is not in the list, the index stays as it was. The caller in the repair path must invoke both helpers. A test should check that the matching entries get the fresh path, size and hash, that a missing Fassung leaves them untouched, and that the index moves only when the skin is in the list.